In the coupon response handling, the local variable that holds the MagicStone bonus is still named after jewels. That misleads anyone reading or extending the reward code. Each reward variable should be named for the currency it actually carries, with behaviour left unchanged.

In Web_Coupon, the coupon response handler reads the "MagicStone" key from root, parses it into an int named nBonusJewel, and mails it as MailProductType.MagicStone when it is non-zero. The neighbouring blocks already follow a currency-named pattern, such as nBonusGold for Gold and nBonusBGold for BlackGold. The jewel name is probably left over from an earlier naming of the currency. It is the odd one out, and a reader could think a separate jewel reward exists.

I'll rename it to nBonusMagicStone so the variable matches both the JSON key and the mail product type. This is a purely local rename in one method. The key lookup, the zero check and the AddMail call keep the same logic, so nothing else in this file depends on the old name. This follows the same naming cleanup being done elsewhere, such as oldStatValue in PetTabScript and dropGold in MonsterObject. No new test is needed beyond confirming that a coupon granting MagicStone still mails the same amount and that a zero or missing value sends no mail.